When a frame task in the GIF background queue throws, the worker stops and the rest of the queue never runs, so waiting for the queue to empty hangs for ever. One failing frame should be skipped, the remaining frames should still be written, and the wait should return.

Today the worker loop in BackgroundTasks waits on _event and then dequeues and runs actions inside a try. An exception from Execute leaves that loop. The worker then resets the event and blocks until Resume, and the remaining actions stay queued. IsEmpty keeps waiting for entities to drain, so it never returns. StartClearTask's doc says it lets the worker run again "if an action had thrown". That is a workaround, not a fix. I'll wrap the single Execute(action) call in its own try/catch that swallows the exception, so one bad frame is dropped and the loop goes on. _busy is still cleared after each action. Doing it per action, rather than restarting the loop from the outer handler, keeps the queue order and leaves Resume for real pauses. The comments on the loop and on StartClearTask need rewording to match.

The test queues a throwing action followed by one that sets a flag. It runs IsEmpty on a task with a 5000 ms bound, then calls StartClearTask to reset shared state. It asserts both that the wait finished and that the later action ran.